When a cotización has been turned into pedidos, we list, register and extend the derived pedidos. Today the wrong ones are picked up. The lookup filters by the document type instead of the cotización's own id. A pedido with several matching detail lines is also processed once per line. Each valid derived pedido should be handled exactly once.

The query in CotizacionPedidoService pulls ID_PEDIDO from CRM_PEDIDO_DETALLE joined to CRM_PEDIDO. It filters on ID_PEDIDO_ORIGEN = @idCot and p.VALIDO = 1, but it binds @idCot to idTipoDoc. That value is a document type, as its other use in the "SISTEMA:" + idTipoDoc fallback shows, not the origin cotización. So it matches pedidos whose origin happens to equal the type id. The parameter has to come from idPedido instead. Because the query has no DISTINCT, any pedido with several detail rows from the same cotización also comes back once per row. The existing comment even records this as how it behaves.

I'll bind idPedido and add DISTINCT, and update the comment to match. Deduplicating in C# afterwards would also work, but DISTINCT in the SQL is the direct fix. The early return when lineas.Count is 0 stays. A test should seed one cotización with a valid pedido holding two detail lines, plus one invalid pedido. It should assert that exactly one id is processed, and that an unrelated cotización's pedidos are ignored.